Dragging a column edge in the results grid leaves the columns no longer filling the grid: the compensating column gets the wrong width. Right-clicking a row header can misbehave, and units containing characters such as brackets or dots are not stripped correctly. After any single column resize the column widths should still add up to the grid's width. Header right-clicks should be ignored, and unit names should be matched literally.

In the resize handler, each branch should give the freed or taken width to one other column, so its formula should subtract every column except the one it sets. Right now each branch subtracts the wrong one. When col3 changes, col5 is computed by subtracting col5 itself, under the GridUnitsVisible condition, and never subtracts col3. When col4 or col5 changes, col2 is computed by subtracting col2 and never the column that changed. So the totals drift. I'll fix each branch to subtract the changed column and the two fixed columns. For the col3 branch that means subtracting col3 with no visibility check. The col4 branch keeps its GridUnitsVisible condition on col5. A test should turn on GridUnitsVisible, call SetDataGridColumnWidths, shrink several columns one at a time by a fixed amount, and check that the total width stays the same.

The right-click handler returns early only when RowIndex is -1. A click on the row header has ColumnIndex -1 and goes on into the selection code, which probably expects a real cell. So I'll also return when ColumnIndex is -1. In the unit-stripping loop, additionalUnit is pasted straight into a pattern. A unit containing regex metacharacters then matches the wrong thing or makes the Regex constructor throw. Wrapping it in Regex.Escape makes the match literal, which already agrees with the plain string Replace that follows.